This game's code no longer lines up with the shared engine vocabulary. The engine now names the English language, the "no prefix" texture option, the standard confirm button, and the physics body and collider kinds differently, and it no longer offers Valencian. The achievement descriptions, the help text area and the character launch still use the old names, so the game cannot build. Bring this file in line with the engine so it builds again. Keep the English and Spanish texts and the launch behaviour exactly as they are, and drop the Valencian strings.

Right now the achievement classes pick their Descripcion by switching on cPrefijo.GetTipoIdioma(). There are cases for english, espanol and valenciano, and a default that returns and leaves the base-class text alone. The help area cAreaTextoAyuda passes cPrefijo.cTipoPrefijo.ninguno to its base constructor. The launch check fires only on the frame cPad.number1 goes down: it tests GetButtonPressedAS and requires that GetButtonPressedLS is false. Every one of these names comes from the shared engine types, and the engine has renamed or removed them.

The fix is to rename. The english case becomes ingles, ninguno becomes SinPrefijos, and number1 becomes botonEstandarOK. The valenciano cases go away completely, because that language is no longer one of the cTipoIdioma members. I could keep the Valencian text alive by folding it into the espanol branch or the default branch, but that would show the wrong language. Falling through to default, as the existing comment describes, is the intended behaviour for languages that have no case. The placeholder achievement already has identical strings in every branch, so it only needs the rename and the case removal.

Moving the launch from number1 to botonEstandarOK matters beyond naming. The new Twitter panel confirms with botonEstandarOK too, using the same pressed-now and not-pressed-last-frame test. Putting the launch on that button gives the player one consistent confirm button. I keep the edge test exactly as it is, so holding the button still doesn't retrigger a launch, and the stick sign convention passed to Lanzar stays untouched. I still need to check whether botonEstandarOK maps to the same physical button that number1 did on every pad. If it doesn't, players will feel the launch moving to a different button.

The other places that use the old names have to change in step. That includes the character constructor, which moves to cPhyBodyType.Dynamic and cShapeType.CircleCollider, the animation setup with SinPrefijos, and any other remaining english, valenciano, ninguno or number1 references, which a full build will list. For tests, I would check that with the language set to ingles and to espanol, each achievement gets the same English or Spanish string as before. Any other language should leave Descripcion unchanged. The launch should fire once on the first frame botonEstandarOK is pressed and should not fire again while the button stays held.